After I finish typing in the sign-up password, retype-password or login password field, the field still shows whatever it showed on the last frame of editing, including the cursor. Once input is done, it should show exactly one asterisk per character typed, with no cursor.

While the keyboard is open, the field is set each frame to tempText plus the cursor from IxlaVel.Gaming.Engine._PGS.Cursor. When OSKeyboard.done arrives, the branch stores OSKeyboard.text in Password and swaps the material, but it never rewrites PasswordSU.text. The last frame's mask, with the cursor on the end, stays in the field. RetypePasswordSU and PasswordLI probably behave the same way, since their done branches also never set the text.

In each done branch's else path, next to where FontMat[1] is applied, I'll set the field to new string('*', OSKeyboard.text.Length). Rebuilding the mask from the final keyboard text is simpler than trimming the cursor off whatever is already there. The mask counts every character typed, including ones that may later be dropped because they are above code 255. A test should type "arrow1€" into BGPassword and check the field reads seven asterisks. I'll also update the comment above that branch.